After the specialization screen destroys the hero info panel, returning to hero info shows nothing. Show silently does nothing because the panel reference is gone. Hero info should reappear every time the state is shown, even after its panel has been destroyed.

Right now HeroUIStateInfo.Show only acts when _manager and _ui are non-null, the state is inactive and the panel's GameObject is inactive. The specialization screen destroys the info panel. After that, Unity's overloaded equality makes _ui compare equal to null, so the guard fails and Show quietly does nothing. The state then has no panel to display. I'll keep a reference to the panel's template and, at the top of Show, rebuild the panel with NGUITools.AddChild under the manager's GameObject whenever _ui is null. I'd rather fix it here than stop the specialization screen from destroying the panel: the state owning its own panel's lifetime is more robust. Rebuilding before the existing guard also lets the freshly made panel pass through the normal load path.

The new field has to be wired where the scene is assembled. I'll point it at the HeroUIInfo prefab next to the existing _ui wiring. Otherwise AddChild gets a null template. I'm assuming _manager is set whenever _ui is null, since the rebuild reads _manager.gameObject before any guard. That still needs a look. A test should drive a flow that leaves hero info and then returns, for example the enchant screen's return button, and assert that HeroUIInfo.Instance's GameObject is active afterwards.